The character workspace page needs test coverage for two behaviours that currently have none. First, its activate button ("激活角色") should start the character, then turn into a stop button ("停止运行") that stops it again. Second, the function view ("功能检视") should list the modules configured on the character. While the character runs it should show the modules actually running, including one that was dropped from the saved character since it started, until the next start. Without these tests, a regression in the button toggle or the module listing would go unnoticed.

The chat tests already exercise the activity system through helpers such as CreateContext, NewCharacter, Until and Cleanup, and through test modules like LateModule and EarlyModule. Nothing yet renders CharacterWorkspacePage and checks how its controls react to activation state. I plan two new facts that render the page by character name and drive it the way a user would. One clicks buttons, and the other opens the menu item and reads the listed nodes.

For the button test, I click the button whose text contains "激活角色" and wait on ChatActivitySystem.IsActivated. Activation is asynchronous, so I poll with Until and then use WaitForAssertion for the re-render, rather than asserting right away. The test pins down three things: "停止运行" appears, the activate label is gone, and clicking stop brings the activate label back. I compare trimmed button text because icons and whitespace probably surround the labels.

For the function view, I open the "功能检视" menu item and read `.node-item` texts. Before activation the list should contain the display names "先启动" and "后启动", and not "坏模块". That is probably a module that fails or is not part of this character. I still need to confirm the exact display names match those modules. After Activate, the markup should show "正在运行". The edge case worth pinning is that the running view reflects live modules, not the saved configuration. So I remove EarlyModule's ID from character.Modules, save through CharacterSystem, and expect "先启动" to stay listed. After Deactivate, the view falls back to the saved configuration, so "先启动" should disappear. Both tests call Cleanup in a finally block so a failure does not leak an activated character.